Looking up entries in the shared string table is spelled several different ways across the UI code. This control calls `StringTable2.Get`, the chat handler calls `StringTable2.ux`, and the main form goes through `v.ux`. Readers cannot tell at a glance that these are the same lookup, and callers drift further apart as code is touched. I want every place that resolves a string-table id to use one clearly named accessor, with exactly the same strings coming back. Log messages, prefix-based list ordering and culture setup must behave as they do now.

The sorted list box goes to the string table in two kinds of places. The first is its error handling. `OnPaintBackground`, the item-drawing path (both the `AccessViolationException` and general catches) and `WndProc` each resolve an id with `StringTable2.Get` and pass the text to `AppState.LogException`, usually along with the control's width and height. The second is the sorted insert. The lower-cased item text is checked with `StartsWith` against one table entry to pin items to index 0. It is checked against another entry to place second-prefix items before the first non-pinned item.

The problem is naming, not behaviour. The same lookup appears as `Get` here, as `ux` in the chat message handler, and as `v.ux` in the main form's constructor and load code. In that code, settings reads also go through the unclear `r.qj.cwq`. I am settling on a single descriptive name, `StringTable2.GetString`, and moving this file onto it along with the sibling controls and the main form. I could add `GetString` as an alias beside the old names, but that keeps three spellings alive. A plain rename of every call site is more honest. If the old `Get` method goes away, the compiler flags any caller I miss. Whether anything else still calls `Get` or `ux` is something I still need to check across the project.

Every id must stay exactly as it is. The prefix checks in the insert path depend on the lookup returning the same strings. If they change, items would silently land in different positions. The comparison stays `text.StartsWith(...)` on lower-cased text. `StartsWith` with a plain string is culture-sensitive, and the main form sets the thread culture from a table entry before `InitializeComponent`. That entry has to resolve the same way after the rename, so nothing shifts there either. The exception-handling flow does not change: the message-box form, the `AppState.RestartRequested` flag and `Application.Restart`, and the `DoubleBuffered` and `BackColor` retry.

The same edit has to reach several other places. `SafePanel` and `SafePictureBox` have the identical paint and `WndProc` logging pattern. `ChatMessageHandler` uses the separator and keyword entries. In the main form, the `r.pi`/`r.pe` and settings accesses move onto `AppState` in the same pass.

For tests, the useful thing to pin down is the insert order. An item whose lower-cased text starts with the first prefix goes to index 0. An item starting with the second prefix goes before the first existing item that does not start with the first prefix. Other items keep their sorted placement. A check that the logged argument arrays hold the same resolved text and dimensions would confirm the rename changes nothing visible.